Two public member names are misspelled: the chip's default configuration word property and the active simulator property on the debugger info and debug device. They are awkward to find and easy to mistype. Rename them to the correct spellings everywhere they are used, with no change in behavior.

The chip class exposes DefautlConfigWord, which builds the default config words from each item's default value and then applies the config-word or/and adjustments. The debugger info and the debug device both carry ActiviteSimsulator. The logic in these members is fine; only the names are wrong. They turn up in project creation, chip-change handling, the debug actuator setup, the disassembly debuggers and device switching. Each misspelling makes searching harder and invites new typos. I am renaming them to DefaultConfigWord and ActiveSimulator.

I am not adding an obsolete alias under the old names. These are internal IDE members, so one clean rename is simpler. Every caller has to be updated in the same change, or the build breaks. That includes the test that asserts on DefaultConfigWord[0]. I still need to check for any reflection or serialization that refers to these names as strings. The existing tests should pass unchanged apart from the renamed member.